Under Mono, typing nodes into the metadata editor's node grid loses or scrambles them. The existing test does not catch this because it adds the node directly through the binding source. It should instead drive the grid the way a user does: click into the new-row line, type a name, Tab, type a description, then move on. It should enter several nodes one after another, including some under a second set. Every node typed that way should be saved under the right set.

The test opens MetadataForm, adds a row with bindingSourceNodes.AddNew, sets Name and Description on it, and clicks OK. It then expects clinic|Owner after the existing ward and author rows. Only one path passes through that: butOK_Click calling EndEdit on the pending row. A user never works that way. The real bugs live in the DataGridView's new-row handling. Under Mono, entering the new-row line adds twice, and a typed row left pending is cancelled when the line is entered again. After a filter reset the grid can also sit one line off the nodes.

The form side now commits typed nodes on cell end-edit and drops the empty first add. It also resets the grid's new-row state and the new-row line when the set changes, so EndEdit in OK is no longer needed. I want the test to exercise that. I'll write a small typing helper. It sets CurrentCell on the NewRowIndex row's first cell, pumps events, and BeginEdits and sets the editing control's text for the name. It moves to column 1 for the description, then moves to the next row in a given column: 1 for Return, which keeps the column, and 0 for Tab, which goes back to the first.

The cases worth pinning are these. Two nodes in a row under the first set, which re-enters the new-row line after a commit; both the Return and Tab column choices are covered. Then a node after selecting the second set in listBox1, which crosses the filter reset. The saved XML should hold clinic|Owner, clinic|Site and research|phase, in that order after the original rows, with no empty or duplicated rows.